Survivors who die during a night are not recorded in the statistics. As a result, the night's result cannot name them, and restarting the night does not bring them back with their weapons. Deaths of active survivors at night should be recorded, the same way destroyed buildings and main buildings already are.

The root statistics feature adds its systems in a fixed order. After the id system come the recorders for a destroyed building and a destroyed main building during the night. Then come the night-result creators for win and for defeat command, then flag destruction on the start-day command and the rest. Nothing reacts to a dead survivor. I want a reactive system that fires on Dead and keeps only entities that have Survivor and ActiveSurvivor while the context has Night. It passes the player template and the survivor id to a new RecordSurvivorDied on IStatisticsService. That service method and its implementations still need writing.

I register it beside the other death recorders and before the night-result creators, so a death collected in the same cycle is probably recorded before the result is built. I also update the feature's summary comment. Tests should pin down three things: a survivor dying at night is recorded with its template and id; a death outside night is ignored; an entity without ActiveSurvivor is ignored.